The schema export page of the wizard still uses the wizard's old, vague member names. "Directory" is really the working folder the export writes into. "QuantityMore" is really the maximum number of export files kept by auto delete. A bare "Load" is really "load a template file". Other code is moving to names that say what these members hold, so this page must follow or it will not build. The page must behave exactly as before: the same path handling, the same auto-delete limits and the same template loading when the template feature is available.

This page's constructor checks whether the "SchemaExportTemplates" feature is available. If it is, the page subscribes to the wizard's TemplateSaved and hooks the wizard's Load method to the template picker's LoadTemplate event. SaveState compares the wizard's Directory with edPath.Text and sets CheckFileName if they differ. It then writes the path and extension back. It stores MaxDays and QuantityMore, or 0 for both when auto delete is off or disabled. The load side reads the same members back, and the path-change handler writes Directory before calling OnFileNameChanged. None of the logic is wrong. The wizard's members are being renamed to WorkingDirectory, MaxFilesCount and LoadTemplate, so every use here has to change with them.

The picker's LoadTemplate event is typed as a handler that takes the sender and a file name and returns a bool. The picker raises SelectTemplate only when that bool is true. Passing null as the file name means the loader should show its own open dialog. The wizard method I hook up must match that signature and should return true only when a template was actually loaded. Otherwise OnLoadTemplate would run after a cancelled dialog. I still need to check the wizard side of this, because I am only rewiring the subscription here. I could keep the old names as forwarding properties on the wizard and leave this page alone. That would leave two names for each value, and this page is exactly where the vague names are hardest to read, so I update the references directly.

I have to keep the ordering in SaveState. The comment says the comparison runs after base.SaveState and before edPath is written into the wizard. If I swapped the compare and the assignment during the rename, CheckFileName would never be set. The auto-delete checkbox on load is still derived from either limit being above zero, which stays consistent with SaveState writing 0 for both. Whatever else references QuantityMore or Directory on the wizard, such as serialization or the export runner, probably needs the same rename. I still need to check that.

A test should cover a few cases. First, a round trip of a path and both limits through SaveState and the load path. Second, CheckFileName turning true only when the path differs from the wizard's stored folder. Third, both limits being saved as 0 when auto delete is unchecked. Fourth, picking a template raising SelectTemplate only when the wizard reports that the load succeeded.